Building a region view model (for example, to seed a user profile or test data) currently means setting each property by hand and assembling its language text list separately. We want a region to be constructible in one step from its id, code, text id, name and language, with the name recorded as the text for that language.

Today VMOrgRegions is a plain property bag with RegionIdPK, RegionCode, RegionTextId, RegionName, LangTextList and a concurrency-checked Ora_Rowscn, created only through the implicit default constructor. Callers that need a ready region must set every field and build the LangTextList themselves. The sibling view models (offices, sales desks, restaurant departments) are getting the same kind of constructor. The user profile constructor also takes a region argument.

I give the class an explicit parameterless constructor first. Adding any constructor drops the implicit one, and serializers, binding code and object initializers probably still need it. The new constructor copies the four values and sets LangTextList to one VMLSTLanguageText built from the language's ISO2 code, with TextId set to the region text id and LangText set to the name. This matches the office and sales desk versions.

A null language would throw. I leave that to the caller.

A test should check that the one LangTextList entry matches the given text id, name and language code, and that the default constructor still works.